The PvP battle result on the event page shows only three heroes per player, even when a team has a fourth hero. The result panel should show every hero slot the player sent, up to four, so that the battle outcome matches the real lineup.

CallBattlePvP redraws section "2" the same way HandleWorshipTop does. For each entry in playerList, it first deactivates the hero children. It then loops j from 0 up to, but not including, 3. For each j it checks whether the player's SFSObject contains the key j + "". So slot "3" is never read, and a fourth hero stays hidden even when the server sends one. The fix I'll make is to raise the loop bound to 4 and to update the doc comment, which says only slots "0" to "2" are filled.

The ContainsKey check already handles players with fewer heroes, so missing slots stay inactive. I still need to confirm that the section "2" prefab really has a fourth hero child. If it doesn't, the loop may index a transform that isn't there. A test should check that a payload with keys "0" through "3" turns on four hero icons, and that a three-hero payload still leaves the fourth one off.